In HoneyMixing, the method the brush's rotate-back tween calls on completion is named as if it moves the honey mixing popup out of the scene. All it really does is give the brush a new Drag component. A comment has to warn readers of this. Rename the method so its name says what it does.

Right now, once the mixing finishes, the iTween left behind by ButtonEffect is destroyed and HoneyMixingItems[2] is rotated back to z 0 over 0.1 seconds. The RotateTo has an oncomplete that names MoveHoneyMixingPopUp_OutsideScene, and that method only calls AddDragHoneyMixing_Item3. Its own comment admits the name is wrong ("Despite the name"), which shows the name misleads readers. The fix is a pure rename, to AddDragHoneyBrush_AfterMixing, with the comment trimmed to a plain description.

iTween finds the callback by its string name through oncompletetarget. That means the string in the Hash and the method name must be changed together. If they differ, the callback is quietly skipped and the brush never becomes draggable. I could add a wrapper under the old name, but nothing else should need it, since the string was the only reference. Still, I should search the project for other string references to the old name, for example SendMessage or animation events, before removing it. To test, finish a mixing, confirm the brush rotates back, and confirm it can then be dragged.